Several property getters in the dynamic input creator declare a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these getters are likely to produce warnings, or to bind to something other than the local we mean, once the language version moves forward. The getters should keep exactly the same behaviour: the same cached dictionaries, loaded once, with the working unit set where it is set today. They should also compile cleanly and unambiguously under the newer language rules.

The getters for `tapIdIsActiveDic`, `m_hasConduitLocalTractiveStressMap` and `m_conduitLocalTractiveStressMap` follow one lazy-load pattern. If the cache is null, each fetches an `IField` from the domain data set into a local called `field` and stores the result of `field.GetValues()`. The local-tractive-stress getter also casts the field to `IUnitizedField` and sets `WorkingUnitIndex` to Feet before reading, so the cached values match the unit of the global tractive stress. All of this runs inside property accessors, which is exactly where newer C# gives `field` a contextual meaning as the property's backing field. The local's name is the whole problem.

I could rename the local to something like `domainField`, or pin the language version. Pinning only postpones the issue. Renaming is fine, but the verbatim `@field` form keeps the name and every surrounding line identical, so the change is plainly mechanical. It also matches what I'm doing in the sibling getters for bend angles and in the engine-type getter elsewhere. The declaration and every use in the accessor need the escape, including the cast to `IUnitizedField`. If I miss one use, that use probably binds to the keyword instead of the local. Other accessors across the project that use a `field` local still need a look and the same treatment.

No logic changes, so a test should pin down behaviour rather than the rename. Each getter should return the same dictionary on repeated access, loading it only once. The local tractive stress values should come back in Feet. The project should also build without `field`-keyword warnings at the newer language version.